The script this control writes into the page breaks when a translation or an interface name contains a quote. Interface names and the display texts for the selector, resource type and attribute lists go into single-quoted JavaScript strings as they are, so an apostrophe ends the string and the page's script fails. The last entry of each dictionary object also keeps its double quotes, unlike every other entry. Every label and name should arrive in the browser intact whatever characters it holds. The sibling controls and the settings page build the same script and need the same fix.

Today this control builds its client-side script by string formatting. The two-argument BuildDictionaryEntry swaps each double quote for two single quotes before handing off, but the three-argument overload does no escaping. The final entry of each dictionary object calls that overload directly with true, so it gets no replacement at all. Here that means tooltip_validation_resource_id and address. Separately, InitializeJsInterfaceArray and the arrays global_selectorTypes, global_resourceTypes, global_interfaceAttributeArray and global_deviceAttributeArray drop dictionary texts and interface names straight between single quotes. An apostrophe in a French translation, or in a user-chosen interface name, ends the literal early and the whole script block stops parsing.

So there are two separate causes. One is the missing quote replacement on the last-entry path. The other is single-quoted literals that never had any encoding. I want to handle them with the tool that fits each one rather than force one approach everywhere.

For the single-quoted arrays I will pass each value through HttpUtility.JavaScriptStringEncode, which means adding System.Web to the usings. It escapes apostrophes, double quotes, backslashes and line breaks, so the text shows in the browser exactly as stored. The existing swap of a double quote for two single quotes would not help here: a lone apostrophe would still end the string. The dictionary objects already have an established convention, so for the last entries I will apply the same Replace("\"", "''") at the call site. The two-argument overload does exactly that swap. I could make the three-argument overload do the replacement itself, but it is also what the two-argument overload delegates to, and other callers may rely on it being raw. Keeping it untouched and fixing the two call sites is the smaller change. The doc comments on the two-argument BuildDictionaryEntry overload and on InitializeJsInterfaceArray currently describe the unescaped behaviour, so they need rewording. The inline comment above global_selectorTypes needs the same.

Some edge cases. JavaScriptStringEncode returns an empty string for null, but Replace on a null translation would throw. The dictionary indexers probably always return a value, but that still needs a look. The CultureCode versus CultureInfo keying is untouched by this work. Encoding does not change which key is looked up, so that existing comment stays as it is. Interface ids are written unencoded. They are probably numeric or constrained, but that deserves a check too. JavaScriptStringEncode may also turn characters such as angle brackets into escape sequences. That is fine inside a script string, since the browser decodes them back.

The same patterns exist in at least two other controls in this namespace and in two files under Settings. Each has its own copy of BuildDictionaryEntry and its own last-entry calls, including a Time entry built from TIME_AS_HOUR. I will apply the identical treatment there and update their comments, which also say the last entry goes unescaped. Otherwise the bug simply moves to another screen.

A test should render the script with a culture whose ADD, NAME or ADDRESS text contains an apostrophe, a double quote and a backslash. It should then assert that the output parses as JavaScript and that the decoded display values equal the originals. For the dictionary objects, it should check that a double quote in the last entry comes out as two single quotes, matching the other entries. It should also confirm the object still closes without a trailing comma. A further case should cover an interface whose name contains an apostrophe.